The association-action wrapper methods AddActions, OwnedActionStatusChanged and RemoveAllActions, along with many sibling wrappers in DatabaseServices, call their native entry points through a class reference that does not line up with the global class that actually holds those entry points. The wrappers should reach the native layer under its real name, so the project builds and these managed methods keep forwarding their arguments and error checks exactly as before.

Right now each of these three methods calls a static entry point (rqa, rpx, rpv) on `module`, passing the unmanaged pointer plus its arguments, and wraps the result in `Interop.Check`. The native entry points are exposed on the global class `Module1`, so `module` probably does not resolve and these calls break the build. The same mismatch shows up across the other DatabaseServices wrappers, including the `dummyString`, `rdp` and `rss` helpers, so this has to be handled as one sweep and not file by file.

I could put a `using module = global::Module1;` alias in each file. That would leave a misleading name behind, though, and it would be a second convention sitting next to the `using static global::Module1;` that the Database class uses for its unqualified calls. Since these files already write out a qualifier on every call, the simplest fix is to call `Module1.` directly. The call arguments stay as they are: the `alsoSetAsDatabaseOwner` and `alsoEraseThem` booleans, the `ZcDbAssocStatus` cast of `previousStatus`, and the `Interop.Check` wrapping. Behaviour should therefore not move. What is left is making sure no stray `module.` references remain elsewhere in the project. A test should pin down that the project compiles, that each method still reaches its native routine, and that a failing status still raises through `Interop.Check`.